The error-chart code in NNmarket has clutter and a broken Russian comment. It declares colour variables that are each used only once, and the comment before the chart refresh is garbled ("Обновл¤ем"). Tidy this so the code reads cleanly, without changing how the chart looks or behaves.

Right now the block that draws the network-error chart declares myColor1 and myColor2 as System.Drawing.Color. It sets them to Color.Tomato and Color.Black, then passes each one once to myPane.AddCurve for the "Błąd sieci" and "Błąd sieci test" curves. The variables add nothing, so I pass Color.Tomato and Color.Black straight into AddCurve. I keep the LineItem declarations, because myCurve1 and myCurve2 are still used to set Line.Width to 1.5f. I also fix the misencoded character in "Обновл¤ем график" so it reads "Обновляем". I leave the repeated Invalidate/Refresh calls on zedBladSieci2 alone, since this is a cleanup and not a behaviour change.

In the same pass I normalise the spacing in the signals loop in another file. That needs no further changes. A test only needs to confirm that both curves still appear with the same colours, names and line width after the refresh.